When a schedule file is read back, each event's clock time and pulse length should be held in the same form the event editor's time boxes use: minutes as ":MM", and pulse seconds as ":SS". Without that, a loaded event and an event typed into the editor can differ when compared or shown. The round-trip test should check the stored parts exactly, each one on its own. Today it joins hour, minute and second with colons, so a minute that already starts with a colon gives an unclear string, and the test cannot tell what was stored.

The test's `Time` helper builds a string with `time.Hour + ":" + time.Minute + ":" + time.Second`. The round-trip test compares that string against three kinds of value. For circuit pulses it expects "0:2:30". For the two events it expects "1:30:00" for the fixed event time and "1:15:0" for the dusk event's pulse. For the external override pulse it expects "0:5:0". All of these assume that each part holds only digits.

The reader is changing. For chrono-time events it will put a colon in front of the event's minute. For every event it will rewrite the pulse's minute and second with `ToString(":00")`, so each becomes a colon plus two digits. With colon separators, the event time would then read "1::30:00". That is hard to read, and it is also ambiguous: the assertion could not show whether the colon belongs to the stored minute or to the separator. So I will have the helper join the three parts with a single space. Each part then shows exactly as stored, and the leading colons are plainly part of the data. Stripping colons inside the helper would be the wrong choice, because it would hide the very form the test now needs to check.

The new expectations follow from that. The fixed event time becomes "1 :30 00". Its second is unchanged and shows no prefix, because the reader changes only the minute for the clock time. The dusk event's pulse becomes "1 :15 :00". This also checks the zero-padding, because that second used to be "0". The event line still carries the other fields as before, such as "PM" and the enum states.

The circuit pulse and the external override pulse are not rewritten by the event reader. Their expectations only swap separators, to "0 2 30" and "0 5 0". Keeping them unpadded and without prefixes tells us the reformatting stays limited to events. The fixed override's `PulseOn` is still expected to be null, and the helper is not called on it. Related changes elsewhere keep an event's `SRecord_NumId_` and `SolarInfo` when it is cloned for undo. The kept `SRecord_NumId_` has its own test, so nothing here needs to change for it.